Several small glitches in the race screen need fixing. The post-process shader over the finished scene does not apply as it should. Some trees vanish or rotate through the pool at the wrong point near the edge of the track area. When a car is reset relative to the leading car, it lands one track point off, and sometimes the wrap-around picks the wrong slot. I want trees, the post-process pass and car repositioning to behave the same way everywhere on the circuit, including at the ends of the track lists and of the tree pool.

The post-process pass begins the sprite batch in Deferred mode and then begins `postprocessEffect` and its first pass. In Deferred mode the sprite is only submitted at End, and the batch sets its own render state at that point. So the shader I begin beforehand probably does not end up driving the fullscreen draw. Immediate mode sets the batch's states at Begin and draws each sprite at once, so an effect begun after Begin actually applies. The other screen with the same post-process code needs the same switch.

The tree streaming uses `borrar` as a cursor into `arboles` and steps it in groups of 8. The wrap logic is inconsistent. It tests `borrar >= 792` but subtracts 800, and when the value is negative it adds 792. A value between 792 and 799 goes negative and then comes back shifted by 8, so the cursor never reaches the last group of 8. I am making both sides use 800, which is probably the pool size of 100 groups of 8, so the cursor stays in [0, 800). The removal test also uses `Z > 580000` while the X bounds are ±540000. I am bringing Z in line at 540000 so the cut-off region matches on both axes.

For repositioning, the check `Coche[0].puntocercano - 50 > 0` sends index 0 into the wrap branch. That branch uses `- 51 + Count`, which is one slot behind a proper modular wrap. With `>= 0` and `- 50 + Count`, the chosen point is always 50 behind, mod the list length. A test should pin down these cases: `puntocercano` 50 gives index 0, 49 gives Count-1, and 0 gives Count-50. It should also check that `borrar` never leaves [0, 800) after repeated steps both ways.